The beneficiary editing view model in the pensions area no longer builds. Its constructor calls the picker and text-input view models using argument names that those constructors do not accept. This blocks the whole app from compiling.

The screen needs to build and behave as intended:
- the title picker is searchable and flags a blank title with the "cannot be left blank" error;
- the country picker starts on the United Kingdom;
- address lines two and three may be left empty.

Nothing else about the form should change.

The constructor builds every input for the beneficiary form. Four of those calls use named arguments that do not match the element constructors. The title picker passes its validation pair as `validationFailedLinks`. The country picker passes its default as `text`. Address lines two and three pass `isAlwaysValid: true`. `ElementPickerViewModel` only names these parameters `validationFunction` and `currentSelection`. The text input takes `isEmptyStringValid`, judging by how sibling pension view models call it. C# rejects unknown named arguments, so the file fails to compile.

I could add overloads or alias parameters to the element classes so the old names keep working. I'd rather not. That would leave two vocabularies for the same idea, and the other pension view models are being aligned on the same canonical names (`validationFunc`, `style`, `isEmptyStringValid`). So I'm renaming the arguments at the call sites and leaving the values untouched.

The title picker also passes `isSearchEnabled: true`. That only resolves once the picker constructor gains the `isSearchEnabled` and `isEnabled` optional parameters, which default to false and true. Existing pickers that don't pass them keep their current behaviour.

One edge case needs a look. `isAlwaysValid` may once have meant "accept anything", while `isEmptyStringValid` only says a blank entry passes. Address lines two and three pass no `validationFunc`, so the two should probably behave the same here. I still need to check how `ElementTextInputViewModel` combines `isEmptyStringValid` with a null validator before I'm sure. On the title picker, the explicit non-empty validation function is what rejects a blank title. The picker's `IsEmptyStringValid` still defaults to true, so I need to confirm the validation function is consulted regardless of that flag.

A test should build the view model and check four things:
- `TitlePickerViewModel.IsSearchEnabled` is true, and its `ValidationFunction` rejects an empty string and accepts a real title;
- `CountryPickerViewModel.CurrentSelection` equals `CountryNames.UnitedKingdom`;
- address lines two and three report valid when empty;
- address line one and the town field still go through `ValidateAddress`.